Building a working remote channel today means each host wires the pieces by hand: a token-free channel used to fetch execution tokens, the token manager with its cache, and the main channel that uses it. That assembly is repeated and easy to get wrong. I want one shared way to get a complete, correctly wired set of channel services from an invoker, the session reader, a memory cache, a time provider and an origin. The goal is that every host, and an end-to-end test, builds the same thing.

RemoteChannelServices is a plain record holding the channel, the execution-token cache cleaner and the unauthenticated invoker. Callers probably assemble it themselves. The awkward part is that fetching an execution token itself needs a channel, and that channel must not ask for execution tokens or the fetch would recurse. So I'm adding a static factory on the record. It builds a first RemoteChannel with a null token source, which makes it B2C-only. That channel goes into an ExecutionTokenFetcher with CloudRequests, and the fetcher goes into an ExecutionTokenManager backed by the memory cache and time provider. A second RemoteChannel then uses that manager.

The manager fills both token roles: the channel uses it as its token source, and the record holds it as the cache cleaner. Both channels share the same invoker, session reader and origin. The session reader is asked on every call rather than once, so a sign-in after construction is still picked up. Callers building this by hand should move to the factory, which means updating the composition code and its usings. The composition test should show that a fresh installation starts at login, that signing in reaches home with the server's packages, and that a second composition over the same folder still has the session.